Two small problems on the results side. First, while a report is being sent, the user can still press Rescan. The reply to the old send then lands after the new scan, and the old scan's code and polling show up next to the new hardware. Second, exporting a sheet image leaves the temporary logo bitmaps undisposed. Rescan should wait for the send to finish, and the export should clean up after itself.

Right now Send only disables sendBtn while the request is in flight. rescanBtn stays live, so a rescan can start mid-send. When the await completes, the success path shows openBtn, sets the "Sent" text and starts poll for the previous report, next to freshly scanned hardware. I'll disable rescanBtn together with sendBtn before the request. On success I re-enable only rescanBtn, because sendBtn stays off with the "Sent" label. On failure both come back along with SendLabel. I'd rather lock the button than try to detect a stale reply afterwards. Locking needs no bookkeeping, and the send is short. I should check whether anything else, such as ResetSide or a scan-finished handler, sets rescanBtn.Enabled in a way that could fight this.

In the export, new Icon(Icon, new Size(256, 256)) is never disposed. Neither is the Bitmap from ToBitmap() after rendering. I'll wrap the sized icon in a using and wrap sheetLogo around the render and save. A using on a null variable is fine, so a logo that failed to load still works. A test should pin down three things. Rescan is disabled during a pending send. Rescan is enabled again after either a success or a failure. An export with no icon still saves.